When the `inverted` flag is set, the CAN SDO value retrievers for long and float values negate what they read from the node before handing it to the grabber. Values should be delivered exactly as the node reports them, with no sign flip, in both retrievers.

Right now `QDCanLongValRetriever.TransferData` reads the object with `pQdCan.GetSDO` using `mIndex`, `mSubindex`, `mType` and `mNode`. It then calls `setMethod(index, inverted ? -value : value, retVal)`, so a retriever marked as inverted stores the negated reading. `QDCanFloatValRetriever` does the same thing with type 6. The sign flip should not happen at this point. The simplest fix is to pass `value` through unchanged. I'd rather do that than add a second flag or push more logic into the retriever. The doc comments mention negation when inverted, so both need updating to match.

Both classes must change together, or long and float channels will behave differently. `inverted` is probably read elsewhere too, and that code still needs a look. A test should use an inverted retriever with a mocked SDO that returns a positive and then a negative value, and check that the same sign arrives at `setMethod`. It should also check that `retVal` and `TurnedOff` behave as they do today.